When a task file is moved or renamed, its triggers are supposed to follow it to the new location. Today the update does not do that correctly. It can overwrite the task path of unrelated triggers of the same kinds with the moved task's new path, so those triggers end up pointing at the wrong task. A path that contains an apostrophe also loses it when it is compared. Only triggers that actually run the moved task file should get the new path, and all other triggers should keep their own. Paths that contain apostrophes must match exactly.

Today the rename routine loops over a fixed list of node names: "//file", "//folder", "//email" and so on. For each node it finds, it sets the first child named "taskpath" to ReplacePathPrefix(taskFilePath, oldPath, newPath). It never checks what that child holds. Any trigger that this selection reaches therefore gets the moved task's new path, whichever task it belonged to. The selection also uses lowercase element names and a lowercase "taskpath". The rest of this class identifies triggers by ServiceType.Trigger elements, a Type attribute and the Attribs.TaskPath name, so the current XPath probably does not line up with how triggers are stored. That needs a check against the writer.

I'll keep the existing loop and make the selection do the filtering. The array becomes the type names "File", "Folder", "Email", "Performance", "Process", "Service" and "Window". For each type I select //Trigger elements whose Type attribute equals that type and whose TaskPath child equals taskFilePath. The child-name check then compares against Attribs.TaskPath.ToString() instead of a hardcoded string. I could instead read each node's text and compare it in C#, but the predicate keeps the loop body as it is. It also matches how the class already builds queries with getInXML. Hotkey triggers stay outside the list, as before. Only the first TaskPath child per node is rewritten.

Putting taskFilePath into an XPath literal brings in the apostrophe problem. getInXML splits the value on apostrophes and joins the parts with concat, but the join drops the apostrophe itself. For "a'b" it builds concat("a","b"), which can never equal the stored text. The separator has to become ,"'", so the result is concat("a","'","b"). A value with no apostrophe presumably goes through getInXML's other branch unchanged, and I should confirm that it comes back as a quoted literal. The fix to getInXML also changes its other callers, and they probably benefit too.

Tests should cover several cases. Two triggers of the same type point at different task files, and after a rename only the matching one changes. Triggers of different listed types that point at the moved file all update. A hotkey trigger is left alone. A task path that contains an apostrophe is found and rewritten.